The hardware type enumeration is moving to one consistent naming for its CPU, memory, non-NVIDIA GPU and board categories. The fallback code that builds hardware entries from the general system information still uses the old member names, so it no longer lines up with the enumeration and with the code that reads these entries. Every entry it produces should carry the new category names, so consumers can group and display CPU, memory, GPU and board data the same way whichever path collected it.

This code builds a list of HardwareData from _hardwareInfo. It adds one entry per CPU with core and thread counts, one "Physical Memory" entry with totals in megabytes, one entry per video controller, and one entry per motherboard named from its manufacturer and product with no sensors. A video controller whose Manufacturer contains "NVIDIA" in any letter case becomes GpuNvidia, and every other one gets the generic non-NVIDIA GPU type. The problem is just the names. The HardwareType members it uses, Cpu, Ram, GpuAmd and Motherboard, are being renamed to CPU, RAM, GpuAti and Mainboard, so these four spots have to follow.

I could keep the old names as extra enum members that share the new values. I'd rather not: duplicate values make ToString and switch statements ambiguous, and they would leave two spellings in use side by side. So I change the four references directly and keep the logic as it is. The NVIDIA check and its case-insensitive comparison stay the same. The comment above the GPU branch names the fallback label, so it gets the new name too, or it will point at a member that no longer exists. GpuNvidia does not change.

Outside this file, I still need to check every switch or comparison on the old members, any UI mapping from type to icon or label, and any place that stores or serialises these names as strings, since saved data may still hold the old spellings. A test should run the fallback path with fake system information and check the types: CPU entries are CPU, memory is RAM, a controller with a lowercase "nvidia" manufacturer is GpuNvidia, a different manufacturer is GpuAti, and the board entry is Mainboard with an empty sensor list.